Two roach bugs need fixing. When the player backs the roach up into a climbable wall (holding the down arrow), it walks into the wall instead of climbing it backward. Also, if an enemy touches the roach while its time-up death is pending, a second death fires and costs an extra life. Backing up should climb walls cleanly, and one death should cost one life.

In the wall-climbing branch of Roach, the forward probe already casts along Vector3.forward * direction, so it detects a wall behind the roach when it backs up. But the step toward the surface always translates along plain Vector3.forward. The parking step that keeps it 0.4 units short always uses -Vector3.forward. When backing up, the roach steps away from the wall it hit, and parking then pushes it into the wall. The two hit1/hit2 surface-following translations have the same sign problem. Multiplying each translation by direction keeps everything consistent with the probe. That is simpler than flipping the roach's orientation, which would disturb the rest of the movement code.

For the lives bug, the Enemy branch of OnTriggerEnter calls Die() unconditionally. I'll guard it with !dead so a roach that is already dead, or waiting for the time-up death, ignores enemies. Probably dead is already set during that wait, but I need to confirm that. The tests should back a roach into a ClimbableWall and assert every frame that it never sits inside the wall and ends up past it. They should also drop an enemy box onto the roach after the time-up message and check that Lives stays at 4.